The payment line-clearing detail form (FRM_D36_002), reached from the slip list in FRM_D36_001, does not fit the shared helpers it depends on. It still tests results and returns against older success/exception codes of its own. It also calls the common field lookup for the current spread cell in the older way. The sibling list form is being moved to the common conventions at the same time. This form should use the project-wide return-code conventions and the current lookup call too. Its behaviour should stay the same: startup, style setup, grid filling, clearing actions and error checks.

Every private function in this form follows the same pattern. It starts by setting its own result to ERR_NO255 and sets FOK at the end of the Try block. Callers such as the Load and Shown handlers then leave with Exit Try whenever a result is not FOK. The rule is in SpdMakeNamedStyle, SetSpdInfo, SetShortcutsAll, SpdInitialize, SetSpdFromArray, RefreshSpdFromArray, RefreshTotal, ChangeKesiKbnToZengaku_All, ClearKonKesiKin_All and ErrCheck. The results of shared routines are checked against FOK in the same way, for example the SpdComm.AddNamedStyle_* calls, Com05_IniGet and CopyBdStruct.

The sibling FRM_D36_001 is moving from RtnCode.OK to RTN_OK, so the project is probably settling on RTN_OK and RTN_ERR as its common codes. If the shared helpers now report RTN_OK, comparing against a local FOK only works while the two values happen to match. A check that quietly fails would make the form exit its setup early and show an empty or half-styled grid. I want one name used everywhere. I will replace each FOK with RTN_OK and each ERR_NO255 initializer with RTN_ERR, and update the return-value header comments to match.

I will not add a mapping or alias that keeps FOK pointing at the new constant. That would keep two names for one meaning and undercut the point of the cleanup. The in-file comment in SetSpdFromArray says an empty SirBd still returns the success code. It should name RTN_OK so it stays accurate. ERR_NO1 appears only in the header comments as the logic-error code. I will leave those entries alone for now, but whether ERR_NO1 still fits the new scheme needs a check.

The second part is GetSpdFldIdx. This form calls it in three places with four arguments: when placing the editor for an editable cell, in the editor-related handler, and in the status-text routine that picks a description by field. FRM_D36_001 is changing its calls to pass a fifth argument of 0 and to switch on fldId members instead of E_COL1. That suggests the common helper now takes an extra parameter. It is unclear what that parameter means, perhaps a row or column offset or a base index. Before I pass 0 here as the sibling does, I still need to read the helper and confirm that 0 keeps the current cell-to-field mapping. This form already switches on fldId values such as YOBIDASI_BTN and KESI_KBN, so only the call itself changes.

Some edge cases matter. Com05_IniGet drives the restoring of window state and position. If its result is compared with the wrong constant, the saved layout is ignored and COM09_LocateForm positions the form instead. That is harmless but visibly wrong. CopyBdStruct guards opening FRM_D36_003, so a mismatch there would stop the history form from opening. Exceptions must still leave RTN_ERR as the result, and the message must still be built from the stack frame.

For tests, I want checks of the observable behaviour. The form should load with the named styles and spread info applied. The grid should fill from g_SirHd.SirBd, and should have zero rows without an error when Length is below 2. The detail button should open the history dialog. The bulk full-clear and clear-amount actions should refresh the three columns and the totals. A build check should confirm that FOK, ERR_NO255 and the four-argument GetSpdFldIdx call no longer appear in this form.